Item content can come out wrong, and may never return at all, when the text before a nested tag happens to contain the tag's letter, or when a nested tag is never closed. For example, "Update" before a nested p, followed by an unclosed p. Content should instead keep the leading text, keep the unclosed tag as plain text, and always finish.

Today the node text is cut with getBetween(c, endOfNode), where c is only the tag name. For a p, it matches the first "p" it finds, which is the one inside "Update", not "<p". Text before the first tag is also never kept as its own child, so "Update" can be lost. When a nested tag has no closing tag, content.IndexOf(node) returns -1. The child loop then probably never moves forward, which would explain a hang rather than a wrong string. I search for "<" + c instead of the bare letter. I keep any non-whitespace text before the tag through SetText. I stop the loop when the index is negative, so the rest stays text. A real HTML parser would be a larger change than these few focused guards.

The test has to pin down all three problems at once. I use the input "<div>Update<p>x</p><p>Unclosed</div>" and expect "Updatex\n<p>Unclosed". The newline is probably how the children join. Because the failure mode may be a hang, I run Content inside Task.Run and assert Wait(10000). That way a regression fails the test instead of stalling the whole suite. Finally I read Result and compare it to the expected string.